Resource tokens that are taken back out of the pool do not wait before moving the way freshly spawned tokens do. The start delay appears to be used up on their first trip. Reused tokens should behave exactly like new ones, so pooling is invisible to the player.

Right now `Awake` only records `startScale`. `ResetAfterPool` picks `targets` again based on which side of x = 0 the token sits on, and re-arms the pop-up. It never touches `startWait`. That field is public, and probably the movement code counts it down or clears it during the token's first life. A recycled token then starts with whatever is left, which is likely zero, and skips the delay.

My fix is to keep a private copy of the configured value, `waitTime`, taken in `Awake`. By then the inspector value is already applied. `ResetAfterPool` then writes that copy back into `startWait`. I could instead stop changing `startWait` and use a separate countdown, but that means rewriting every place that reads it. Restoring the value is the smaller change.

There is one edge case. Any code that assigns `startWait` on a pooled token before `ResetAfterPool` runs will have its value overwritten, so I need to check the callers and confirm the pool calls reset after placing the token. A test should check that a token which finishes a full trip, goes back to the pool and is reused waits the same `startWait` duration as a freshly spawned one.